The image-save routine that writes a picture out as BMP leaks the bitmap it builds: the object is never disposed, whether the save works or fails. The curve-export routine, SauvegardeCUR, leaves its output file open when anything goes wrong partway through writing. That locks the file and may leave buffered data unflushed. In a long session these leaks pile up GDI handles and file locks. Both routines should release what they open on every path, success or error, and keep their current results and on-disk output.

Right now the BMP save calls V2UCToBmp(TR, TG, TB) and chains .Save(fnOUT, ImageFormat.Bmp) straight onto the result. The Bitmap is never held in a variable, so nothing can dispose it. If Save throws ExternalException, the method returns false and the bitmap is left for the finalizer, and on success it is left there as well. SauvegardeCUR creates a StreamWriter and calls Close only at the very end. Any exception before that point leaves the file handle open: a failed culture lookup, an I/O error during a WriteLine, or a fault while reading through the tabMinute or tabIntensity pointers.

For the bitmap I declare it as null outside the try, assign it inside, and dispose it in a finally with a null-conditional call. That covers the case where V2UCToBmp itself throws and nothing was assigned. A using block would also work, but it would have to nest inside the existing try/catch that returns false. The explicit finally keeps the current return shape and the ExternalException handling exactly as they are. For SauvegardeCUR I wrap the whole body after the constructor in try/finally and call Close in the finally. The constructor stays outside, so a failure to open the file never reaches a Close on a writer that doesn't exist. The content written does not change: "NEW", the tt value (1 when it is zero), the four colour bytes, and the fr-FR paired lines when the two vectors have equal size.

The TIFF readers in the related file get the same treatment with fileStream.Close in finally blocks, so this matches that direction. A test should check that the output file can be reopened for writing after a forced failure in SauvegardeCUR, and that the BMP save still returns false on ExternalException and true on success.